The code-behind for the update-financial-year page is hard to read and easy to break when edited. Local names like FY1, FY2, Pre1FY, Pre2FY, scrip_id_VAR and scrip_id_VAR2 say nothing about which date or scrip they hold. There are needless casts and ToString calls on values that are already strings. One date is copied into a second variable for no reason. I want the file tidied so each name says what it holds, with the page behaving exactly as it does now: same calendar popups, same date calculations and same rows saved.

The page wires four calendar images in Page_Load by casting each of imgCalendar1 to imgCalendar4 to WebControl and adding an onclick attribute. getData and currentStatus each take an int scrip id, named scrip_id_VAR and scrip_id_VAR2, and pass it as the @scrip_id parameter. In the save handler, the four text boxes are converted through DateFormater.getDateFormat into FY1, FY2, Pre1FY and Pre2FY. The previous-year pair goes into cmd4 and the current-year pair into cmd5. Every catch block writes e1.Message.ToString() or ex.Message.ToString() to the response. In getData, the previous end date is parsed into nextDate, copied into nDate, and one day is added to give the current start.

Nothing here is broken. The cost is in reading the code. FY1 and Pre1FY give no hint which is the from-date and which is the to-date, so checking that cmd4 inserts the previous period and cmd5 the current period means going back to the assignments each time. The _VAR and _VAR2 suffixes are unclear and only separate two parameters that live in different methods anyway. The name nextDate is wrong, because it holds the previous year's end date, not the next date. I name things after what they hold: preFromDt, preToDt, currFromDt and currToDt, which match the text box names. Both methods get scripId. The parsed date becomes preEndDate, and the nDate copy goes away.

The casts and ToString calls I simply drop. Exception.Message and the stDate returned by getDateFormat are already strings, so ToString just returns the same value. The same holds for nextFormatDate before it is assigned to the Text property. There is one small difference: ToString on a null string would throw, while Response.Write accepts null. Message is not expected to be null, so this should not change what users see. For the WebControl casts, I still need to confirm the declared types of imgCalendar1 to imgCalendar4 in the field declarations. Dropping the cast only compiles, and only behaves the same, if those fields already derive from WebControl and expose Attributes, as an ImageButton or Image would. The onclick strings themselves stay character for character the same.

I am deliberately keeping this to names and noise. The SQL text, the parameter names such as @scrip_id and @fromDt, the order of inserts and the shared InsCreateDT timestamp all stay as they are. The date arithmetic through ToShortDateString and getDMYformate also keeps its current form, so the values written to the text boxes do not change. Rewriting any of those would change behaviour and belongs in separate work. The renames are all local variables or method parameters, so no other file should need changes. Callers of getData and currentStatus pass their argument by position, and the parameter name change does not affect them.

The one place a rename could slip is the mapping into the inserts. Both commands use the same @fromDt and @toDt names, so swapping a pair would compile cleanly and quietly store the wrong period. I take care that preFromDt and preToDt come from preFinStartDt_txt and preFinEndDt_txt and go to cmd4, and that currFromDt and currToDt come from the current-year boxes and go to cmd5.

A test should pin down that a save still writes two rows with the same created timestamp. The first row should hold the previous start and end dates and the second the current ones. Selecting a scrip whose latest row ends 31/03/2024 should still fill the current start as 1/4/2024 on the same server culture. Each calendar image should still render the same onclick attribute. An error path should still print the exception text into the page.